Grid files exported in the text formats (ESRI ASCII, CSV, DXF, the .hdr header beside a float grid, Surfer ASCII and GXF) are written with whatever encoding the machine and runtime default to. That makes the exact bytes on disk depend on where the export runs, and the program's own Import may not reliably read them back. I want every text grid export to come out the same way everywhere, in a form Import reads, so that any grid written with Export re-imports with the same nodes, elevations and null nodes.

Export already pins the thread culture to en-US while it writes, so numbers always use a dot decimal separator and "R" round-trip formatting. The encoding is not pinned. Each text branch (.ASC, .CSV, .DXF, the .hdr written for .FLT, the Surfer DSAA branch, and .GXF) opens its StreamWriter with System.Text.Encoding.Default. What that means depends on the runtime and the machine. It may be an ANSI code page on one setup and a UTF-8 variant on another, and it may or may not emit a preamble. So the same grid can produce different bytes from one install to the next.

Import reads these files with line-based readers (LineInput). I expect those readers to want plain text with no byte-order mark. If a mark is written, it would most likely attach itself to the first token, such as "ncols" or "DSAA", and header recognition would fail. Non-ASCII characters in the GXF title, which comes from _DesStr, would also be interpreted differently depending on the code page. The reader and the writer have to agree on one fixed form.

I will create a single UTF8Encoding(False) at the top of Export, next to the culture switch, and pass it to every text StreamWriter. The False matters because it keeps the writer from emitting a preamble. I considered Encoding.UTF8 and rejected it, because it writes a BOM, which is exactly what the line readers should not see. I also rejected Encoding.ASCII, because it would quietly turn non-ASCII characters in a description into "?". Apart from the title, the files hold only ASCII keywords and en-US numbers. For that content UTF-8 without a BOM gives the same bytes an ASCII writer would, so existing readers and third-party tools should see no difference. Using one shared instance also keeps the six branches consistent, so a later edit cannot leave one of them behind.

Some things stay as they are. The Carlson-grid option still returns False without writing a file. The binary parts of .FLT are presumably written some other way and are not text-encoded. The culture restore and the RetBol handling are unchanged. I still need to check how Import opens the .msg format and whether any other writer in the project uses Encoding.Default against the same readers. If one does, it should probably get the same treatment.

The tests should be round trips. Build a small grid, for example 3 columns by 2 rows with 5-unit cells and one node set to NullValue. Export it to each format that Import understands: .asc, .grd, .gxf, .flt and .msg. Then import it and assert that the result is valid, has the same column and row counts, and returns five points from Points(1). That count shows the null node stayed null. The assertions should include the corner elevations at their expected coordinates. A separate test should check that the unsupported Carlson option returns False, so the encoding change cannot hide that path.